The received-cheques search cannot be narrowed to a branch. Today it filters only by date range, register, currency and customer, so someone working in one branch sees cheques taken at every branch. The search should also accept an optional branch and return only cheques from sales made there. Leaving the branch out should still return cheques from all branches.

GetChequesRecibidos builds a FiltroSql over the invoices: cheque number present, invoice not annulled, and a whole-day range on fa.Fecha. Each optional filter, register (a.IDCaja), currency and customer, is added only when its EntityID is non-null. Nothing looks at the invoice's branch, so results always span all branches. The invoice row carries IDSucursal, so I add an optional EntityID<Sucursal> parameter and filter on fa.IDSucursal when it is given. I filter on the invoice rather than going through the register because a cheque belongs to the sale, and the invoice column is already in the query. Null keeps today's behaviour, matching the other filters. I place the parameter next to caja and update the doc comment.

The signature changes, so every caller must pass the new argument. The search screen already has a sucursalId to pass, and the test calls need an extra null. The test should put all existing invoices in one branch and one new cheque in another. Filtering by either branch should return only its own cheques. The currency-only filter should then also include the new cheque, since it has no branch restriction.